Signing on to the member area through the forum single sign-on page (member/dzapi.aspx with an auth_token) works once, but repeated sign-ons can stall. Each sign-on calls the forum API more than once, and the site seems not to release those HTTP connections. Later calls then wait for a free connection. Sign-on should keep working across many logins in a row, and a test should guard this.

The forum call helper reads the response through a stream reader, and only a catch sets the result to an empty string. I see no finally block that closes the reader or the response. When the server keeps the connection alive, a response that is never closed probably holds one of the few connections allowed per host (the comment I plan to write says two). After a sign-on or two, the next request waits. Closing sr and myResponse in a finally, each checked for null, frees the connection whether the read succeeds or fails. Disposing the response elsewhere, or raising the per-host connection limit, would only hide the leak, so I close it at its source.

The existing test lets its fake forum close each response without a content length, which likely ends the connection and hides the bug. I set ContentLength64 so the connection is kept alive, as a real server would do for a short page. Then I run the good-token sign-on three times, each in a fresh browser, and assert each one reaches the "欢迎您，f92" welcome page. I keep the email assertion and the empty bad list.